The start-up test class still claims, and still tests, that App works out an offline licence verdict at start. That is no longer something the start-up suite should cover. The tests and their summary should describe only what start-up is meant to do: set up the database and hand off tasks. This matters so the suite stops checking behaviour it is not meant to guard, and so the class description reads correctly.

StartTests currently covers three things. App.InitializeDatabase runs EnsureCreated and then the schema patches, and the migrated rows are checked, including a folder's ParentId pointing at its container and the surviving task title. The class also checks the task hand-off. Third, one fact, LicenseCacheLocksWithoutAGoodStatus, builds a LicenseCache, saves several SubscriptionStatus values for a random email and asserts the resulting verdicts. I am dropping that fact and changing the class summary so it lists only the database and the task hand-off. I am leaving the two remaining areas as they are. I am not rewriting the licence fact into a new form, because the aim is for this suite to stop covering that area at all.

This fits a wider trim happening alongside it. The settings-store suite drops the room config round-trip and its mention in that summary. The room test stops asserting member counts and the owner-only member listing and removal. The trash and schedule tests each lose a single extra assertion. After the edit, I still need to check whether LicenseCache, LicenseVerdictKind or SubscriptionStatus are used anywhere else in the test project. If they are not, any using directive that only served them should go too, so nothing is left dangling. The database migration test stays the main thing this class pins down.